A fresh test player is supposed to start clean, but analytics events stored by an earlier test still linger. Tests that check which analytics events were queued can then see leftovers from another run. Starting a new player should also leave no stored analytics events behind.

The new-player path in Start currently calls Launch. Launch picks a random temp folder for Folder, resets Host to it, clears CryptedPrefs with DeleteAll, and then loads the scene. That wipes the data folder and the encrypted save table. The analytics tracker, though, probably keeps its queued events in its own prefs store, CachedPlayerPrefs from ValviNia.Analytics.Tracker, and nothing clears it. So events from one test survive into the next. I'll call CachedPlayerPrefs.DeleteAll beside CryptedPrefs.DeleteAll, before Load, so the scene starts with an empty event store. Clearing it inside Launch is better than asking each test to clean up on its own. I'll also update the comment on Start.

An assertion in another test now matches the serialized event text containing "event_id":"10.4" rather than indexing into the event. That probably follows from a change in what the storage hands back, and I still need to look at it. A test should check that an event stored before Start is gone afterwards.